GradientBetweenPoints returns the reciprocal of the expected gradient in both its int and float overloads. For a line from (0,0) to (4,2) it gives 2 where 0.5 is expected. Callers expect rise over run, the standard slope, so both overloads need to return that.

Both GradientBetweenPoints overloads divide the x difference by the y difference. The int version even says so in a comment, calling it run over rise, dx/dy. The summary promises "the gradient of the line," and anyone reading that expects dy/dx, so the results are inverted. The fix is to swap numerator and denominator in both overloads. In the int overload I still cast the numerator to double, so the division stays floating-point and doesn't truncate. I'm not going to negate or wrap the old value, because that would keep the wrong axis in the denominator.

The divide-by-zero case moves with the fix. Equal x values, meaning a vertical line, now give infinity or NaN instead of equal y values. I'll rewrite the comment to say that. Any callers that worked around the inverted value probably need a look.

Tests should check 0.5 for (0,0)→(4,2) in both the double and float overloads.